When the swing resolves a hit, the contact point it reports can disagree with the bat it then places. The ball and bat are moved back to the moment they met, and the bat segment used for the rest of the hit is read from the batter's swing info. The contact point, though, is worked out separately inside the path check. The contact point should lie on the same bat segment that the rest of the hit uses, so that hit direction and placement agree. The path check should also stop rewriting the caller's ball and angle on a miss.

Today PathMeetsBat takes the ball path from last to ball and the bat's turn from lastAngle to angle. It samples eight steps plus the endpoint, builds each bat segment with BatSegment, and keeps the closest one. Through ref and out parameters it hands back the sampled ball point, the sampled bat angle and the nearest point on that sampled segment. The caller passes ball both as the destination and by ref, and angle is both read and written. It also writes angle and ball back whether or not it returns true, so a miss still alters the caller's locals. That is tangled even if those locals are probably not used after a false return.

The real mismatch is in the contact point. The caller places the ball, calls PlaceBat(angle), and then reads batBegin and batEnd from _batter.SwingInfo. But contactPoint comes from BatSegment's segment inside the check, not from the segment the rest of the code uses. If BatSegment and the placed bat differ at all, and that still needs a look, the contact point is off the bat the hit uses.

I'll have PathMeetsBat compute only the fraction of the way at the closest sample, as an out float meeting, and take fromAngle and toAngle by value. The caller then rebuilds the ball as last + (ball - last) * meeting and the angle as Mathf.Lerp(lastAngle, angle, meeting). These are the same values the sampling produced before. The caller does this only after the check passes. Once the bat is placed, it takes contactPoint as NearestOnSegment(ball, batBegin, batEnd) against the swing info segment. The other route would be to keep returning contactPoint and just fix BatSegment to match. But that keeps two sources of truth for the bat and leaves the awkward ref aliasing in place.

Edge cases: meeting starts at 0, so if no sample beats float.MaxValue the start point is used. That cannot happen with finite distances anyway. The reach test stays bestDistance <= reach. A test should pin down two things. After a hit, contactPoint should lie on the segment between CurrentBatSegBegin and CurrentBatSegEnd and be nearest to the placed ball. The ball and bat should also land at the interpolated meeting point.